In the ladder combat log window, clicking the 3v3 tab shows the "No fights in Ladder 3v3 yet." notice, but the tabs do not act as a single set. More than one ladder tab can show as on at the same time. Only the tab for the ladder on show should be on. With the 3v3 empty, that is the 5v5 tab. Without this, the window misleads about which ladder's record is displayed.

The combat log's ladder tabs, m_uiToggle3v3, m_uiToggle5v5 and m_uiToggle10v10, are set up like any other UIToggle. They do not share a group, so nothing turns the others off when one is clicked. Clicking the empty 3v3 tab probably turns it on while 5v5 stays on, even though the log remains on the 5v5 record and only shows the notice. I plan to put the three toggles into one toggle group in the player-side setup branch that already adjusts specific designers. For the group number I'll reuse the 3v3 ladder's UI type, E_UIForType.Ui_LadderTeam3v3, so it gets its own number instead of colliding with another window's group. Doing this in setup avoids hand-coding mutual exclusion in each click handler.

The existing ladder test should pin this down. After clicking m_uiToggle3v3 and waiting for the no-fights notice, I'll keep that snapshot. The test should assert that m_uiToggle5v5 reads as on and that m_uiToggle3v3 does not. The point is that the empty tab's click leaves the log on 5v5 with exactly that tab on.